A scanned page printed on grey or tinted paper is classified as if it were pure black and white. It then gets the aggressive-compression strategy meant for stark black-on-white text. Pages that are not actually near-binary should be recognised as such and get a gentler strategy such as Balanced.

The analysis currently runs Cv2.AdaptiveThreshold on the grey image (Gaussian, block size 31, constant 15) and passes that result to ComputeNearBinaryRatio. A thresholded mat only ever holds 0 and 255, so the ratio is probably near its maximum for every page. That means it cannot tell a white page from a silver one. I could try tuning the threshold parameters, but no choice of parameters changes the fact that the output is binary. Measuring the grey image directly is the honest fix. It also drops an allocation. The comment claiming the parameters match PreprocessImage goes away with it.

I should check how ComputeNearBinaryRatio counts pixels near the extremes. Mid-grey paper like Silver should fall outside those bands, while a white page with black text should still count as near-binary. I also need to confirm that the page.png case keeps AggressiveCompression. A test should render the same dense text on Silver paper and expect SelectedStrategy=Balanced with Syncfusion OCR still used.